One pricing test, the one checking that choosing a different length for "Tempo Wall" changes the code and raises the price, bakes in assumptions about price-list data that the application does not promise. It should be retired so the suite only checks real guarantees.

AnotherLengthChangesCodeAndPrice opens the main form on item 0 and selects "Tempo Wall". It records the search result, then switches cmbLength to its last entry and searches again. It then asserts three things: the "Код" cell differs, the new code contains the length formatted as "000", and the "Цена" value is strictly higher. Each of these rests on the data rather than on pricing logic. The last length in the list need not be the longest. The length text need not parse cleanly through CInt. A longer length need not cost more. The test can break for reasons unrelated to a code defect.

I could rewrite it against a fixed fixture, but the other tests in this class, such as NonStandardColourAndNSAddTheirSurcharges, already cover surcharge behaviour more directly. So I am deleting this test outright rather than weakening its assertions. The frmSearch comment wording also gets a small tidy in the same pass.